Under Mono, the variation equation screen stops painting partway. The readings calibration grid paints again and again without end, and nothing below it is ever drawn. The annual readings grid looks likely to do the same. Both grids should settle after painting once, so the rest of the screen shows and responds.

Both grids are given fixed sizes. grdReadingsCalibration gets its column header height plus seven row heights plus 5 px. grdAnnualReadings gets 190 + ten column widths + 5 px. That 5 px of slack is less than a scroll bar. Mono's DataGridView works out its scroll bars during paint, each one from the other's current state. If a vertical bar is left over from an earlier, smaller size, it makes room for a horizontal bar. The horizontal bar then makes room for the vertical one again. Each paint queues another paint, so the paints behind it never get their turn.

All seven calibration rows fit and can't be resized, so vertical scrolling is never needed. Setting ScrollBars to Horizontal breaks the loop and keeps sideways scrolling. Adding more slack would also work, but it would tie the fix to the scroll bar's width. The annual grid probably has the same problem, so it gets the same setting.

A test should show the form and assign the item after the first paint, then count paints on a timer. It should expect a small, bounded number, not a count that keeps growing.